The students screen misbehaves in several ways. When a student moves up to Decano, Vicerrector or Rector, the parent and grandparent always get a Profesor bonus instead of the bonus for that rank. The current counts for those ranks are also read from the wrong rank numbers. Any later change in the network, such as a new direct or a profile edit, makes the screen count everyone again and swap the student on display. A user with no students causes a divide-by-zero on the load level. One empty student slot keeps stale content. Classroom verification can run before all the indirects have loaded. Each of these should behave correctly.

Right now `Leer_Perfil` and `Leer_estudiantes` subscribe a lambda to `ValueChanged` on a Firebase reference and never remove it. Firebase fires that event once when it first attaches, and again on every later change under the node. So when a direct's `Ultima_Conexion` changes, or a new direct is written under the user's list, the whole handler runs again. It appends to `ID_Directos` and `Perfil_Directos` a second time, bumps the counters behind `Cont_Estudinte` and `Cont_Vicerector`, and overwrites `Nombre_Alumno`. These handlers only need a snapshot, not a live feed. I'll keep each reference in a local, hold the handler in a local `EventHandler<ValueChangedEventArgs>`, and have it unsubscribe itself first thing. I could switch to `GetValueAsync` instead, but the callback body would then have to move into a task continuation. The self-removing handler leaves the body alone and probably keeps it running where Unity expects. `EventHandler` needs the `System` namespace, so I have to check that the file already imports it.

The rank-up block writes `Bono_Profesor` to `ID_Dad` and `ID_Grandad` in all three branches, including the ones that promote to Decano, Vicerrector and Rector. Each branch should write its own field: `Bono_Decano`, `Bono_Vicerrector`, `Bono_Rector`. The reads that fill `Cantidad_Actual_Dad` and `Cantidad_Actual_GranDad` are off as well. Case 2 reads Profesor, but Decano, Vicerrector and Rector sit at cases 4, 5 and 6. That leaves 3 unhandled and reads the wrong field for the rest. Renumbering them to 3, 4 and 5 makes the sequence contiguous and matches the ranks the promotions target. Otherwise the `+ 1` would be added to a count from the wrong bonus.

In `Actualizar_Carga`, `Nivel_Carga` is computed as `Cont_Activos / (Est_Directos + Est_Indirectos)`. For a user with no students that divides by zero, and whatever that produces gets written to Firebase. When the sum is zero I'll skip the write completely rather than store 0. That keeps whatever value is already stored, which is less surprising than overwriting a real value with a made-up one.

The loop that blanks unused student slots increments `Num_Carga_Direc` before using it, with `< 11` as the bound. It therefore starts one past the first empty slot and stops at index 11, and the first unused slot keeps its old color, text and button state. The fix is to clear the current index and then increment, with the bound at `< 12`. That still ends at index 11 but now covers every slot from the first empty one.

Classroom verification currently starts once `Indirect_IDs_Read` is true, `Verificando_Aulas` is false and `Cont_Tiempo > 2`. Those flags don't guarantee that every indirect has arrived, so the check can run on a partial list. I'll also require `ID_Indirectos.Count >= ID_Directos.Count * 3`. One edge case: if the directs together have fewer than three indirects each, verification never starts. That seems acceptable, since the classrooms can't count as full in that case anyway, but the premise is worth confirming against how full classrooms are judged.

Tests should cover each of these. A user with no students should keep a preset `Nivel_Carga`. After the screen loads, editing a direct and adding a new one should leave three directs, the same student and Vicerrector totals, and the same name on display. A promotion at each rank from 3 to 5 should increment that rank's bonus on the parent and grandparent, starting from the current stored value. The existing Profesor case should still pass unchanged.